The code comments in the client test helpers refer to projects by old numeric folder tags such as "029" and "008" instead of their names. A reader no longer knows what those numbers mean. They should name the projects directly, PrileNix.Contracts.Client and PrileNix.Client, so the docs stay readable.

In this test base, the summary says the bUnit context carries the shell services "the 029 components inject". The fake HttpApiClient is described as doing what "008's ApiClient" does. Those numbers were once folder or project prefixes, and they now tell a reader nothing. The namespaces in the file already say PrileNix.Contracts.Client, and ApiClient lives in PrileNix.Client. So I replace each number with the assembly name it stands for. Other comments across the tests make the same swap: 008 becomes PrileNix.Client, 005 becomes PrileNix.Sales.Portal, 026 becomes PrileNix.Contracts.Portal. One path in LocalizationCoverageTests also changes, the Repo.Output call, which moves from "008_PrileNixClient" to "PrileNix.Client". That one does affect behaviour, so it needs a check that the build output folder really has that name.

The edits in this file touch only XML doc comments. ClientTest and HttpApiClient behave exactly as before, so no new test is needed. Afterwards I should search the repo for any leftover numeric tags like these, to keep the naming consistent.